The tests start a second copy of the program in two different ways. The settings tests have a private helper that runs it the way the README does, in a scratch folder with its own data folder. The viewer's launch-files test builds its own process by hand. That one always calls plain "dotnet", finds the program by its DLL name, and runs in whatever working folder it inherits. Every second-program test should launch the program the same way, whether or not files are handed over at launch.

Today SettingsProTests.Fresh creates a temporary "photoport-fresh-" folder. It uses that folder as the working directory and as XDG_DATA_HOME, optionally writes the screenshot flag file, and runs the HeadlessHost assembly with DOTNET_HOST_PATH, falling back to "dotnet". It pipes the '|'-separated commands plus "quit" and deletes the folder afterwards. ViewerTests.LaunchFilesOpenTheViewer repeats most of this inline. It differs in three ways: the host is hard-coded to "dotnet", the program is found as Headless.dll under AppContext.BaseDirectory, and the data folder comes from app.Folder. It also sets no working directory, so a flag file in the inherited folder could probably change how it starts. The only real extra it needs is passing file paths as launch arguments.

I'll move the helper onto AppFixture as a public static method. It gets an optional params list of files, added to ArgumentList after the assembly path. Passing them as separate arguments keeps paths with spaces intact. Both tests then call it. The viewer test passes null for the flag and maps its file names to full paths. System.Diagnostics moves to the fixture's file, and its using directive comes out of ViewerTests. The viewer test's data folder becomes the temp folder, which is deleted on exit, rather than one under the test root. The existing settings and launch-files tests should keep passing unchanged in their assertions. That confirms the flag, culture and launch-file behaviour survive the move.